Merging incoming rows into a derived destination array that currently has no rows fails. The code asks for the association of row zero, which does not exist. An empty derived array should instead pass through the merge without error and without gaining rows of its own.

For a derived destination, the code finds the array that receives the inserted rows by following `destArray.RowAssociations.AssociatedRow(destArray.NumRows).AssociatedArray`. Row indexes are one-based, as the comment on the insert says. When `NumRows` is 0, that asks for row 0. There is no such row, so the lookup probably throws or returns nothing, and `valueArray.InsertRows` then fails. An empty derived array is linked to nothing, so there is no source array to grow.

I guard the lookup on `NumRows > 0` and leave `valueArray` null otherwise. The insert becomes null-conditional, so it is skipped when there is no target. I am not picking a default source array, because the derived array has no link to tell me which one to use. The column-name copy that follows still needs a look: it must behave correctly when no rows were added. A test should merge into an empty derived array and assert that no exception occurs and the row count stays 0. A non-empty derived array should still insert after its last row.